On the invoice edit form, pressing Tab from the shipping country drop-down does not move focus properly into the line-item grid and then on to the add-item button. Keyboard users need Tab to go from the ship-to fields into the grid's editor and then to the add button, so invoices can be entered without the mouse.

The only thing that changes is a test on InvoicesEditForm. The form is opened through main.InvoicesTabPanel.AddNewItemClicked and handled by OnNextForm. I want to pin down the Tab order from shipToCountryDropDown. The first stop should be the first child control of gridControl1, and the second should be the first child of addInvoiceItemBtn. I compare against Controls[0] rather than the outer controls, which probably means the focus really lands on an inner editor in each case. The form code that fixes the order may already be in place or may still need a look. This test is what keeps it from slipping back.

Calling SelectNextControl or SendKeys would not copy how Mono delivers a key, so I send the keystroke myself. I find the focused control and build a WM_KEYDOWN message (0x100) for Keys.Tab. I pass it to PreProcessControlMessage first. If that returns MessageNotNeeded, I call the protected WndProc through reflection. After each of the two presses I record which control has focus. I then close the form and compare the arrays outside the callback, so a failed assert cannot leave the form open.